The literal 12 is hard-coded for the character backpack slot grid in the trade window, the backpack window, the expedition inventory and the night-choices window. Changing the slot count means hunting down every copy, and a missed one leaves the grids disagreeing. The size should be defined in one shared place.

In UiWindowTrade, the first time slots are set up (`!_slotsInitialized`), the player backpack grid is built by calling `CreateUiInventorySlots(12, _character.Equipment.Backpack, PlayerBackpackSlotsHolder, null, true, false, false)`. The same bare 12 is used for the expedition inventory, the backpack window (both its refresh and create paths) and the night-choices scavenge backpack. A comment in the expedition inventory says the grid always has 12 slots whatever the backpack's size. So this is a fixed UI grid size shared across windows, and it is duplicated by hand in each one.

I'm replacing each of these with `InteractiveConstants.MaxCharacterInventorySlots` so the windows stay in step. The other 12s are different things and get their own constants rather than being folded into this one: the change-item interaction distance and the rummage object's `Slots`. Only the count argument changes here; the other arguments stay as they are. There is no behaviour change as long as the constant is 12. A check worth adding: every one of these windows builds the same number of backpack slots.